The data-layer classes build their data adapter and resolve their column ordinals through `GetDataAdapter` and `GetOrdinals`. Both are reachable only from inside the class hierarchy. Code outside it cannot set up an adapter or check ordinals against a result set on its own terms. Test code is the main case. It needs to confirm that a procedure missing an expected column fails at once, as the comments in these classes promise. These two operations should be callable from outside the data-layer classes, and they should work the same way in every namespace: Gen, Elec, Ep, Weld, Spc and HVAC.

At present every data-layer class overrides `GetDataAdapter` and `GetOrdinals` as protected members. `GetDataAdapter` creates `mDataAdapter` and its commands and parameters. `GetOrdinals` reads column indexes from `mDataSet.Tables[0]`. In many classes it now throws when an expected column is missing, rather than leaving -1. Because both are protected, only code inside the class hierarchy, such as the base class's own fill path, can run them. A caller cannot point `GetOrdinals` at a prepared dataset and watch it fail, and cannot inspect the adapter after `GetDataAdapter`.

I want both methods public. One option is a public wrapper on the base class. That adds an indirection whose only job is to get around access, so I prefer to widen the declarations directly. C# requires an override to keep the access of the member it overrides. That means the base declaration has to become public too, probably in the common base class that still needs a look. It also means every subclass in every namespace must change in the same step, or the build breaks. This file holds several such classes, and each one needs both overrides updated. I also need to search the rest of the solution for overrides I haven't touched yet.

Widening the access changes no behaviour. Method bodies, `GC.KeepAlive(this)` calls and ordinal logic all stay as they are. Tests should call `GetOrdinals` on a dataset that lacks a required column and expect an exception. They should also check that a complete result set fills the ordinals, and that a repeated fill does not add duplicates where `Contains` guards against that.